The prefs store's path property has an odd trailing-underscore name, File_, which reads like a placeholder and makes the preferences code harder to follow. I'd like it to have a plain, readable name. The path it returns and how prefs.txt is read and written should stay exactly the same.

The property File_ joins App.StateDir with "prefs.txt". Read loads it with System.IO.File.ReadAllLines in UTF-8, strips a leading byte order mark, and splits each line at its first =. The writer merges one key into what Read returns, rebuilds the text with \r\n endings, and saves it with a BOM-less UTF8Encoding, swallowing any failure. The only problem is the name. A trailing underscore is probably there to avoid clashing with the System.IO.File class, but both call sites already write System.IO.File in full, so naming the property File is unambiguous there. That makes a plain rename the simplest fix, and I can leave how the path is built alone.

The property has no access modifier, so it is private and only this class can use it. I still need to check the class for other uses of File_, and for any unqualified File.Something call that would now resolve to the string property and fail to compile. A test should confirm that writing a value containing = lands in StateDir\prefs.txt and reads back unchanged.